Formula classes disagree on how they report failures. In one formula, an unexpected exception raises an E_SourceFormulaAnalyser_UnexpectedError message and sets DS0310FormulaError, and the variable-input-quantity refusal is sent as W_Unspecified. Sibling formulas use other ad hoc codes for the same situations. We want every formula to report the same message type and monitor code for each case, so callers and logs can treat them uniformly.

In this formula's calculation path, the catch block records the error with VB6Helpers.SetError. It then raises a message typed E_SourceFormulaAnalyser_UnexpectedError, carrying "FS-0639", the error number, the description and the PID. It nulls the value and stamps DS0310FormulaError as the monitor code. SetVariableInputQuantity ignores lngCount, returns false, and warns with W_Unspecified. Sibling formulas handle these same two situations with a grab bag of codes: mtDevError4356, mtError, MSG_FATALERROR, vb6LogDiagSubErr, mtAlert, mcInvalid, MC_FATALERROR, and monitor code 18. Nothing downstream can rely on a consistent signal.

I'll map the failure path to mteError plus mcError, and the refusal path to mteStatus. The refusal is informational because the call is simply ignored, so it should not read as a warning or an error. I'm keeping the FS-0639 message text, the Null value and the false return as they are, so only the classification changes. I'm not adding a per-formula code, because that would recreate the drift we're fixing. Every formula class needs the same edit.

I should check that mteError, mteStatus and mcError exist in the C7mMsgs and C7mDP enums. I should also look for code that still compares against the old names, such as DS0310FormulaError. Tests should force an exception, for example a division by zero, and assert a Null value, mcError and an mteError message. They should also assert that SetVariableInputQuantity returns false with an mteStatus message, and that it returns false with no message when irm is null.